Some shared enumerations now live in the BELNOREL.ChapyarBT business layer, which other projects can reference. Among them are the program-part list used for permission checks, the user types and the report file kinds. The order form and several other forms still take these values from the old places inside mChapyar (database_classes and utils_class). The forms should use the business-layer definitions so that there is one source of truth and the old copies can be retired. Access checks for the store dialog, the designer picker and the order invoice print must behave exactly as they do now.

In frmOrder, the store-management handler runs two checkAccess calls, first for use and then for askPassword, and it returns early if either one fails. Both calls pass database_classes.programPartsEnum.مدیریت_انبار. The two designer-picker handlers set fmu.userType to database_classes.userTypeEnum.designer before they show frmManageUser. The print handler sets fp.reportType to utils_class.reportFilesEnum.factorOrder. Those enums now belong in BELNOREL.ChapyarBT.BUS. The consumers probably have to move along with them, because frmManageUser.userType and the print form's reportType appear to be moving to the BUS types. Once that happens, the old references would fail to compile or would carry two parallel types.

I qualify each value in full as BELNOREL.ChapyarBT.BUS.*. Importing the namespace would not work here, because database_classes still exposes types with the same names during the move, and a bare name would become ambiguous. accessTypeEnum is not moving in this step, so it stays as database_classes.accessTypeEnum. The order of the checks does not change, and neither do the showPassword-style boolean arguments. I also add a using for BELNOREL.ChapyarForms. The form probably uses something from that namespace, possibly frmManageUser or the print form, so it needs a check. Member names have to match exactly, including the Persian identifiers, or the access lookup will key on a different part.

The same substitution is needed everywhere these enums are used: the message/SMS form, the lithography form, the product form, the access-group form, and the print/report-options forms. Any place that stores or compares enum values numerically should be checked, because the underlying integer values have to line up with the existing database rows. A test should pin three things. A user without store use or password access cannot open the store dialog. The designer picker filters to designers. factorOrder still loads print templates.